On machines whose regional settings use a comma as the decimal separator, the OpenFOAM dictionaries we generate contain coordinates like "(1,5 2,25 -5)". OpenFOAM then cannot parse the topoSetDict box for the terrain layer, or the mesh vertices and locationInMesh points. Numeric vectors written into case files must always use a period, whatever the user's locale.

In TerrainRegion the box source for the terrain_layer1 action builds the "origin", "i", "j" and "k" values with plain interpolated strings. Interpolation formats the doubles with the current culture, so under a German or French locale a value like 1.5 comes out as "1,5". Inside an OpenFOAM vector that comma reads as a different token, and the dictionary is broken. The same pattern shows up in the MetaFOAM code that writes blockMesh vertices, the locationInMesh entries for the air, veg and terrain snappyHexMeshDicts, and the topoSetDict outsidePoints. All of these have to change together, and other places that interpolate numbers into case files probably need a look too.

I'll wrap each interpolation in FormattableString.Invariant rather than switching the process culture at startup. That keeps every string correct at the point where it is built and doesn't affect the UI or other consumers. It also avoids passing CultureInfo through each X/Y/Z by hand. The "k" value mixes literal zeros with Domain.Z.Max, and wrapping the whole string covers both. Negative values such as the lowered origin z still format fine. A test should run these writers under a comma-decimal culture like de-DE with non-integer coordinates and check that the output contains periods, e.g. "(1.5 2.25 -5)".